The tests that drive the project board answer its confirmation prompts (Yes, No or Cancel) by setting a static answer hook on the message window class, mWindow. That puts a test-only switch on a UI class, and every test that touches prompts depends on it. I want the canned answers to be set from the test side instead, so the tests own how prompts get answered. All existing prompt tests must behave as before: switching, deleting, closing, opening and adding elements.

Right now each prompt-driven test assigns mWindow.AutoAnswer a lambda that returns a Reply, and sometimes records the prompt text. In the switch test, answering Cancel keeps the project on "i3switch" and answering No moves it to "i3other" with PROJECT.Elements left empty. In the delete test, No keeps the file and Yes archives it. Closing with Cancel leaves the form visible, and exiting with Yes saves and hides it. In the open test, No leaves the elements empty and Yes loads three. All of that is decided by whatever hook the prompt code consults, and that hook currently lives on mWindow.

The problem is where the hook lives, not what it does. A settable static on the dialog class is a test seam that the UI carries around. I see two fixes. One is to leave mWindow as it is and only wrap it. The other is to give the tests their own entry point, ProjectTestKit.AutoAnswer, with the same delegate shape (string in, Reply out). I am taking the second, because then every test file assigns the answer in one test-side place. I keep the delegate signature identical so each lambda carries over unchanged, including the ones that capture `asked`, `refusal` or `error`.

Every test file that assigns or clears the hook has to move together: this file, the debug-mode tests, the board helper's constructor and cleanup, the startup test, the undo/add-element test, the tablet start and teardown, the debug Open helper, and the screen fixture. How the prompt path in the form code reaches the new hook still needs a look, and I need to confirm no other caller still sets the old one. Resetting to null in finally blocks and disposals has to keep working. The screen fixture is the exception: it restores Yes rather than null, and it clears to null only in its disposal.

The tests themselves pin the behaviour. The same Reply sequences must give the same project names, file existence, archived text, form visibility and element counts. The startup test must still see an empty `asked` list, which shows that no prompt reached the hook.